Entering a project now misbehaves in two ways. Code that loads or sets a field's value is treated as if the user had edited it, so the field-change handling runs again while the page is being filled. Reloading a grid also strands an edit left on the new-row line, and the grid stops offering a fresh blank line. Only a user's own edits should count as changes, and a reloaded grid should always give back its new-row line.

When a sub-module is first loaded, each field gets frmMain.Field_Change wired to an event that fires on every value change: CheckedChanged for check boxes, SelectedIndexChanged for combo boxes, and TextChanged for everything else. Those events also fire when the program fills a field, so Field_Change probably runs during loading and treats program-set values as user edits. I'll move each handler to an event that only user action raises. That is Click for check boxes, SelectionChangeCommitted for combo boxes, and Validated for the other controls. The catch is that text edits now register only when the control loses focus and validates, not on each keystroke. Anything that relied on the per-keystroke firing still needs a look. The grid reload in the row-Is-Nothing path clears columns and rebinds, but an edit pending on the new-row line survives that. So I'll call dg.CancelEdit() before dg.Columns.Clear().

Tests that pick drop-down values by setting SelectedIndex will no longer trigger Field_Change. A test helper has to raise the committed-selection event itself, the way Project.Choose does through reflection. Tests should show that filling Project Characteristics and moving between pages such as Land Use and Reporting succeeds without stray messages. Startup messages should be recorded separately, so later messages don't break the startup assertion.